Several job tests in the Quatatia suite drive the UI by calling view-model handlers directly: the event reward card's click, the calendar's collect, the friend booster's claim, and the chest's card and redeem handlers. They pass even if the button a player would tap is hidden or disabled, so they say little about what a player can actually do. The shells test goes further and expects an alert for a purchase the player could never start. I want these tests to act through the buttons themselves and to check that each button is present and usable, or deliberately not.

Today the event test takes the coins card from the DecoEventWindow and calls OnClick. The calendar test calls CollectReward twice to show that the second call does nothing. The booster test first asserts that ClaimBoosterButton.interactable is true and then calls OnClaimBooster. The chest test does the same for each card's Button and then calls RedeemItems without checking any redeem button. All of these skip the one thing a player depends on: that the control is showing and can be pressed. The shells test calls the statue card's OnClick and then reads the alert title "purchase_error_balance_event_title". A player with too few shells never reaches that path if the buy button is disabled.

I'll send each action through GameStart.Tap, passing the button and the handler it triggers. Other job tests use it the same way for the shop's buy and locked-buy buttons and for the sell pager's increase button. I take it to check that the button is active and interactable before calling the handler, which is why the separate interactable asserts can go. That is worth confirming before I rely on it. I'm not simulating pointer events through the EventSystem. That would depend on layout and raycasts, and those make headless tests fragile. Passing the handler also keeps each test explicit about which handler it expects the button to trigger.

The shells case changes its meaning. It no longer expects an alert. It asserts that the player really has fewer than 40 shells, so the premise cannot quietly stop holding. It also checks that the card's PriceText reads "40" and that PriceButton is active in the hierarchy but not interactable. The button should be shown and disabled, not hidden, and asserting both separates those two states. The test keeps the existing checks that neither the client nor the server balance moves after a second of game time. The test name changes to match the new behaviour.

For the calendar, a second tap is no longer something a player can do. After one tap on RedeemButton I'll assert that the button is no longer activeSelf. The existing asserts still cover the rest: one extra flower bed and RewardCollectible being false. For the chest, the final redeem goes through ButtonRedeem. Each card tap still waits for item.Opened, because the key animation takes time.

Other tests need the same treatment. The shop purchase helper has to pick between BuyButton and BuyLockedButton depending on which one is showing. The warehouse sell test can exercise the pager's increase button. The settings test can set the sliders instead of calling the volume handlers. The task test that called OnTaskBuyTime directly becomes an assert that the ExtendTimeButton is hidden for a task that is not a challenge. Any other direct handler calls in these job tests probably deserve a look as well.

The tests should pin down that each tapped button is both on screen and interactable at that moment. The statue's button should be visible and disabled with its price shown, while both balances stay unchanged. The calendar's redeem button should hide after one collection. The outcomes already asserted should hold when reached through the buttons: the shell balance of 5, the shop BuyAmount of 1, the friend points dropping to 0, and the opened items matching the warehouse counts.